Several names in the SSL interface say something other than what the code does, and this makes it easy to misread. The parameter of the link-closing helper is called `only`, which hides the fact that it means "close this link only if it is still the current one". The helper named as if it returns bytes actually returns a string. The JSON options field is called "Compact" though what it sets is relaxed escaping. The bookmark tests have a similar vague helper. I want these renamed so each name states what the thing does, with no change in behaviour.

Today DropLink(SslStream only) closes the current link. When the argument is non-null it returns false unless _ssl is that same stream, so the argument is a guard on which link is current and not a filter. I rename it ifCurrent so call sites read correctly. ToBytes turns text into UTF-8 and then reads those bytes back as Latin-1, giving a string with one char per byte. The result is a string, so ToByteString describes it better. The serializer options field only sets JavaScriptEncoder.UnsafeRelaxedJsonEscaping, which leaves non-ASCII text such as "Café" unescaped. It does not control whitespace, so "Compact" misleads and Unescaped names what it actually changes.

These names are all private, so only their uses inside this file change: the null-or-mismatch check in DropLink, JsonList.Text and JsonList.Write. I need to make sure no other private helper or call site uses the old names. Callers of DropLink that pass a stream probably keep working, because the parameter is positional. I should still check for any named-argument use. In the bookmark tests, the helper List becomes BookmarksJson, since it builds the JSON body for the device. No logic changes, so the existing tests are the check. The round trip of non-ASCII names like "Café" and "B±" through add, delete and a split receive must still pass unchanged.